Loading records in the NFModelo62 data-access code crashes whenever the municipality code column (Codigo_Mun) is empty in the database. The direct cast to int throws an InvalidCastException, so the screen or process that reads those addresses fails instead of showing the record. This affects several loaders in the same class, both the single-record lookups and the ones that iterate rows into a list. A missing municipality code should not prevent the rest of the record from loading. In that case the property should read as zero and all other fields should load as usual.

Every place in this class that fills an address-bearing object reads Codigo_Mun with a direct cast, `(int)x["Codigo_Mun"]` or `(int)dt.Rows[0]["Codigo_Mun"]`. That works only while the column holds a boxed int. When the column is NULL in the database, the DataRow holds DBNull.Value, and unboxing that to int throws an InvalidCastException. The whole load aborts even though every sibling field, such as Numero, Complemento, Bairro, Municipio, UF and CEP, is read through ToString() and copes with DBNull by yielding an empty string.

The cause is the mismatch between a nullable column and a non-nullable int property. I want the smallest fix that keeps the current shape of these initializers. DBNull.ToString() returns an empty string, so checking `ToString() == ""` before casting catches the null case and falls back to 0. That follows the same ToString() idiom the neighbouring lines already use. Comparing against DBNull.Value or calling Field<int?> would be cleaner. But Field<T> needs the DataSetExtensions reference, and using it in only this column would make these blocks inconsistent. Changing the property to int? would ripple into whatever builds the XML or prints the note, and that code would need its own review. So I keep int and use 0 as the "unknown" sentinel.

One edge case remains. If the column is ever a type other than int, such as a string column holding digits, the cast still throws for non-empty values. The guard only addresses emptiness. I am assuming the column is an integer type, since the existing cast has presumably worked for populated rows. A zero code is also not a valid IBGE municipality code. Downstream validation or XML generation probably should treat 0 as missing, and that still needs a look. Here the goal is only that the record loads.

The pattern appears in five spots. There are two foreach loops that assign to `classe` and three object initializers that read from `dt.Rows[0]`. All five need the identical guard so that behaviour doesn't depend on which lookup a caller happens to use. I'll search the rest of the class and the other NF model folders for the same unguarded cast. Those places probably need the same treatment, but I'm keeping this change scoped to this file.

A test should build a DataTable with a Codigo_Mun column and set one row to DBNull, another to a real value such as 3550308. For each loader, it should check that the null row yields Codigo_Mun of 0 without throwing. The populated row should keep its exact value, and the string fields should still map through unchanged.